When the first statement in GetNewKey fails (the update that locks the coding-rule row), the transaction it just opened is left open and the error skips the method's normal failure handling. Such a failure should be cleaned up like any later error in key generation.

Today, when flag is true, GetNewKey calls db.UseTransaction(true) and then runs the no-op UPDATE on SM_BillCodingRule. Both happen before the try block. The UPDATE takes the row lock so that two saves cannot read the same iSerialNo. But if it throws, for example on a lock timeout or a missing rule table, the exception leaves the method without reaching the try's handlers. Those handlers probably roll back or release the transaction, so the connection is left holding an open transaction.

I will keep UseTransaction outside the try, because if starting the transaction fails there is nothing to undo. The UPDATE moves inside the try, still guarded by flag, and keeps its comment. When flag is false nothing changes: no transaction and no lock. I still need to check that the catch/finally actually rolls back only when flag is set. A test should make the locking update fail and check that the context is usable afterwards. It should also check that concurrent calls still get distinct serial numbers.